In the raid list, a recycled cell can show a stale success or failed result badge. This happens when the cell is reused for a raid that is not finished and still shows a running countdown. Unfinished raids should show no result badge. Only finished battles with a valid condition should show one, so players are not misled about outcomes.

The setup code sets the result badges only inside the branch for finished battles. That branch runs when RaidInfo.EnemyCloseTime equals DateTime.MinValue and raid_info.EnemyConditionType is not INVALID. Within it, the KILLED case and the other case each set result_success_badage and result_failed_badage explicitly. On every other path nothing touches the badges, and the per-frame countdown only writes time_text. The existing comment admits that a reused cell keeps whatever badge the previous Setup left active. Since list cells are pooled, a cell that once showed a finished raid and is then given an ongoing one keeps showing "success" or "failed".

I could hide both badges unconditionally before the if. Instead I'll add an else branch that hides both, because the finished branch already sets each badge on both of its paths and this keeps the logic symmetric. I'll also update the comment to say the badges are hidden when the battle is not finished. A test should set up a cell as a KILLED raid, then reuse it for a raid with a nonzero close time, and assert that both badges are inactive. It should also cover the INVALID-condition case.